In the point cloud analysis histogram drawing, two local variables are named in ways that no longer describe what they hold. The colour used for the min and max range handles is called a "panel" colour. The translucent colour that shades the out-of-range regions is called a "brush", but it is a plain colour. Please rename them so the paint code reads clearly and stays easy to maintain. Drawing behaviour must not change at all.

The histogram paint routine sets up a contrasting colour from Rhino.Runtime.HostUtils.RunningInDarkMode: white in dark mode, black otherwise. It stores this in panelColor. That name suggests a background fill, but the only use in this part of the method is the two range handle lines at minX and maxX, plus the small 6 by 9 grab tags at the top. Likewise, fadeBrush holds an Eto.Drawing.Color made with Color.FromArgb(110, 110, 110, 90). It is passed to FillRectangle for the shaded areas left of minX and right of maxX. It is not a Brush object, and the name implies a type that does not exist here.

I'll rename panelColor to handleColor and fadeBrush to fadeColor. The new names say what each colour is for and what type it has, and they match the existing frameColor. I don't want to go further and pull the colours out into fields or a palette. That widens the change with no behavioural gain, and the dark-mode check should still happen on each paint so a theme switch is picked up.

This is a pure rename inside one method. The values, conditions (minX > 0f, maxX < w) and draw calls stay exactly as they are. I still need to check that panelColor has no use elsewhere in the method, for example around the baseline or bins drawing, before renaming it everywhere. No new test is warranted. A rendering check, if one exists, should show identical output in both light and dark modes.